The entry editor misbehaves in several small ways. Picking a group from the group picker lets several nodes be chosen, and the entry ends up with a nonsense group path built from all of them, even though an entry belongs to one group. The monitor selector stays enabled when the entry opens in the tab bar, where it has no effect. The credentials section can crash when no credential source mode value is set yet. In PrivateVault mode the browse-credentials button keeps whatever visibility it had before, so it is often missing. All four should behave sensibly.

The group picker is built with `AllowsMultipleSelection = true`. Afterwards the code walks `selectController.SelectedNodes`, skips root nodes, and joins the tags of the rest with a backslash. The comment assumes each tag is one path segment, so "A" and "B" give "A\B". But a node's tag is its whole group path. Choosing two nodes therefore joins two full paths into a group that does not exist. An entry has exactly one group, so the simplest correct fix is to stop allowing more than one node to be picked. I considered keeping multi-select and using only the last selected node. That would silently drop part of the user's choice, so I would rather the picker not offer it. The loop and the separator logic can stay as they are. With one node they add nothing, and root nodes are still skipped. The comment needs rewording so it no longer describes segment joining.

For the display monitor, `DisplayMonitorEnabled` depends on `_supportDualMonitor` and on the display mode not being `Docked`. The `MMTabBar` mode also hosts the session inside the application, so picking a monitor is just as meaningless there. I'll add that mode to the same condition and update the comment to match.

The credential code reads `ConnectionModel.CredentialSourceModeValue.Value` in several places: the save-time cleanup, the dynamic-value list picker, the browse button, and `UpdateBrowseMyCredentialsButton`. When the mode value is null, for example before the model has been filled, each of these throws. I'll switch them to `?.Value`. The results of the comparisons need care. With a null value, every equality test is false, so nothing that needs a specific mode runs. That covers the None cleanup of `CredentialConnectionID`, the list picker, and the "my credentials" button, which ends up hidden. Every inequality test is true, so with a null mode `CredentialConnectionGroup` and the PAM fields are cleared on save. I think that is acceptable, since no mode is selected that would own them. Still, I want to confirm nothing upstream relies on keeping them in that state. I should also check whether other files read `CredentialSourceModeValue.Value` the same way.

The browse button has its own bug. In PrivateVault mode the old code skipped setting `btnBrowseCredentials.Hidden` at all. The button kept whatever state the previous mode left, so switching from a mode that hid it made it disappear. In PrivateVault mode the button is meant to browse the private vault's credentials, so it should always show there. I'll set `Hidden` on every call to `hideCredential && mode != PrivateVault`. In PrivateVault mode that is false, so the button shows. In other modes it follows `hideCredential` as before. A null mode also falls through to `hideCredential`.

I still need to check the browse handler. It has to know to open the private vault's credential list in PrivateVault mode. If it does not yet branch on the mode, that is the other change this fix depends on.

Tests should pin the following down. Picking a nested group stores exactly that node's tag, and the picker cannot return two nodes. `DisplayMonitorEnabled` is false for both `Docked` and `MMTabBar`, and true for other modes when dual monitors are supported. Saving and refreshing the credential UI with a null mode value does not throw. The browse button is visible in PrivateVault mode whatever the previous mode was, and it tracks `hideCredential` otherwise.